The paging and counting statement builder is hard to read because of its local names. whereContents2 has no first version, and pos1/pos2, conditionTmp and tempdbParameters don't say what they hold. JoinParametersInternal takes firstsParameters and secondsParameters, and it uses a loop counter named i1. Two using directives at the top look unused. Please rename these to descriptive names and drop the unneeded usings so the file is easier to maintain. Behaviour must not change at all: same SQL text, same parameters, same counts, same return values. This is part of a wider naming clean-up across the data access library.

The builder makes paged SELECT statements for each MoveTo mode. It builds the filter into a local called whereContents2, which is then passed as argument {1} to string.Format. Later, if that local is not empty, the DbParameter array is built. When null slots must be dropped, the array is compacted into tempdbParameters. The count method looks for the last " WHERE " and " ORDER BY " in the source text and stores their positions as pos1 and pos2. Only when there is no outer filter ("1=1"), it rewrites bracketed aliases into their source columns in conditionTmp. It then stores the scalar result in an object named temp before converting it with ToInt32. None of these names explains its role, and the "2" suffix suggests a sibling variable that does not exist.

I am renaming, not restructuring. whereContents2 becomes whereContents. tempdbParameters becomes nonNullParameters, because it keeps only the non-null slots. pos1 and pos2 become wherePosition and orderByPosition. conditionTmp becomes conditionWithoutAliases. The JoinParametersInternal parameters become firstParameters and secondParameters, and the counter becomes secondIndex. The temp local in the count method adds nothing, so I pass the scalar call straight into DbConvert.Instance.ToInt32. That is the same call with the same arguments. I am not touching the offset arithmetic, such as the "+ 6" and "- 6" around the WHERE position or the Substring from 7. A deeper rewrite of the alias substitution or of the null-parameter compaction loop would be a real behaviour change, and it belongs in separate work with its own tests.

The two using directives, System.Xml.Serialization and System.Data.SqlClient, look unused. The only mention of SqlClient I can see is the provider-name string comparison, and that is a literal, not a namespace reference. I will drop both and let the build confirm that no type from either namespace is still used. If something fails to compile, I put the using back.

The edge cases are all about keeping things the same. Every string.Format keeps its placeholder order, and only the variable name of argument {1} changes. The null-parameter compaction still resets numNull and uses the same bounds check against the new array's length. JoinParametersInternal still returns the other reference unchanged when one input is null, which can mean returning null. It still copies the first list before the second. Because that method is internal and I am renaming its parameters, I still need to check whether any caller passes named arguments, since those would break the build.

The same kind of clean-up is being applied in other files: the XML tree builder, the connection-string settings copier and the synchronizer. It also removes redundant Convert.ToString calls on DataBase.Instance.EndDelimiter and a cast on the enumerator's Current. Those are separate edits. In this file nothing outside the method bodies should need to change except the two using directives and the JoinParametersInternal parameter names.

Tests should capture current behaviour and stay green. I would check the exact SQL text produced for First, Next, NextIncludeCurrent, Previous, PreviousIncludeCurrent, Last and All against a fixed key set. I would check the parameter array when some key values are DBNull, including its length and order. For the count method, I would cover a source statement that has an inner WHERE, an ORDER BY and aliased fields, and confirm each bracketed alias is replaced by its column. For JoinParametersInternal, I would cover null/non-null, non-null/null and two non-empty arrays, checking the order and, for the null cases, that the same reference comes back.